Stopping a Wise Men presentation partway leaves things running. In Rome the portal sound and sparks go on, the senator keeps talking, the video keeps playing, and the gifts keep spinning. Starting again then creates a second video player. In Paris the heart keeps pulsing after a stop. In the Pyrenees the portal sparks never show, while the fire's particles are the ones that get switched. The guide character also keeps its talking pose after its gestures are stopped. A stop should leave each scene still and clean, and a new start should replay it from the beginning.

Right now `ControllerWiseMen_3.StopPresentation` kills only the tweens on `colliseumGO` before it hides the image canvas. The senator and gift tweens are left alone. So is the video player, along with the portal particles and the "Portal" audio channel. For Pirineos, `ControllerWiseMen_5` collects particle systems with `GetComponentsInChildren` on its own object. Its `ShowParticleSystems` then switches only the systems whose name contains "Fire". That is the reverse of what the scene needs: the fire should wait for `ShowFire`, and the portal's systems should follow show and hide.

For Rome, I want the stop to kill the senator and gift tweens too and to shrink the gifts to a near-zero scale. If a `mediaPlayerCtrl` exists, the stop should halt it and destroy its object; either way it should hide the portal particles and stop the "Portal" audio. Destroying the player, rather than only pausing it, lets the next start build a fresh one, so there is never more than one. The edge case is a stop that comes before the video exists, so the null check matters. For Pirineos, I'd rather collect the systems under the object named by `PORTAL` and switch everything except the fire than keep the name check and only flip its sense. Collecting from the controller's own object would still pick up the fire. This means the test fixture for the Pirineos bundle has to gain `Particles_Portal` and a `Sparks` particle system under it.

The Paris heart pulse and the guide's "Talk" flag probably need similar handling in the Paris controller and in `VGuideBehaviour`. I still need to check how `PlayAnimations(false)` and `StopAnimationSentence` treat the animator today. The senator check in the Rome test depends on that too: it expects "Talk" to be false a second after the stop.

The Rome test stops at 1.6 s, while the portal is open. It checks that the Portal channel is no longer playing, that `Particles_Portal/Sparks` can't be found, and that a second later the senator isn't talking and the Speaker is silent. The test then starts again and runs 26 s until the video plays under `RomaAR/VideoManager`. After a stop it checks that the video has stopped and its object is gone. It also checks that over half a second the gifts keep a scale below 1e-3 and don't rotate. A final start followed by 17 s must leave exactly one `MediaPlayerCtrl`, which pins the no-duplicate rule.

For Paris, I stop at 10.9 s, when the photo slot is still empty. The heart's scale must not change over the next 0.3 s. A new start must show sprite "0" after 1.2 s, so the photo sequence really replays from the beginning. For Pirineos, I check that the portal's first child is inactive right after load. After the existing stop-then-start at 0.55 s, the sparks must be playing while "Fire" still can't be found.

The guide test builds a bare prefab with `VGuideBehaviour` and an `Animator`, plus one OPEN_ARMS entry. It checks that play sets "Talk" and that `PlayAnimations(false)` clears it. It also checks that `StopAnimationSentence`, called one second into playback, clears it as well.